When exporting a Pro Tools session, a clip whose audio region fails to write is logged by name, but its partial bytes stay in the output. The region count in the header still comes from ClipCount as if every clip had been written. The resulting file can be malformed or misread by Pro Tools. A failed region should leave no trace in the region list, and the written count should match the regions that are actually present.

Right now the writer emits the event code, then writes clipTotal (taken from ClipCount) as the region count. Then it loops over each track's ClipList, and each clip gets its own try block. When a clip throws, the catch logs "WriteProToolsAudioRegion Error!" plus the message and moves on. Whatever bytes that clip already wrote stay in the stream, and the next clip is appended after them. After the loop, only the list length at listLengthPos is patched. The count is never revisited, so a single failure leaves both garbage and a count that is too high.

I'll record the stream position before each clip's try. In the catch, I'll seek back to it so the next clip overwrites the partial bytes, and decrement clipTotal. After the loop, the length patch is already computed from listEnd. I'll write the length and then seek to listLengthPos + 6 to rewrite clipTotal. That offset is right because the layout is a 4-byte length, then the 2-byte event code, then the count. The byte-order swap has to be applied to the count as well. Finally I'll restore the position to listEnd as before.

I chose seeking back over pre-validating each clip or buffering each region in a MemoryStream. Rewinding fits the existing position-patching style and needs no restructuring of the large try body. One caveat: if the last clip fails, stale bytes can remain past the rewound position. listEnd is taken from the current position, so the length is correct, but the underlying stream may still hold trailing junk. That probably needs a look for file streams, which may need SetLength. A test should force one middle clip and one final clip to fail, then check the count, the length, and that the next region starts where the failed one began.